In the replay viewer, pressing previous or next while a game is still playing leaves the old game's playback running over the newly loaded one. Also, a round's score only reaches a seat when the update list happens to follow seat order. Switching games should start cleanly, and every score should reach its player's seat.

StartLoadReplayerView calls CleanView, shows the loading UI and fetches the next file. It never stops gameRunner, and previous and next reach it in the middle of a game. So the old runner probably keeps playing cards and pass marks onto the table while it is cleared and dealt again. I'll call gameRunner.Stop() before CleanView, so nothing from the previous game draws after the table is emptied. Stopping it after the clear would leave a gap in which the old runner could still draw.

AddScore assumes entry i belongs to seat i. It compares playerInfoList[i].playerId with the entry's uid and drops the score when they differ. The server's list order is probably not seat order, so real scores get lost. I'll look up the seat with FindIndex on playerId and skip only a uid that sits in no seat. That also covers a list whose length differs from the seat count.

A test should load several replays and check that no play or pass shows while one is loading. It should also check that each seat's score matches its uid.